The UI test fixtures (EventsTests, ReportTests, ReportsTests, CertificateTests, MastersFormsTests) each carry their own copy of the same plumbing: reaching the program's default form instances, finding a control by name, clicking it, and a timer that closes message boxes. The copies have already drifted. ReportTests calls its click "Press", ReportsTests clicks only buttons, and the lookup differs in MastersFormsTests. I want one shared set of these helpers that every fixture uses, so a fix or change lands once and the tests behave the same everywhere.

Right now each fixture declares its own `DefaultForm`, and all but MastersFormsTests also declare an `App` assembly. That function reaches `EGramsevakPro.My.MyProject.Forms` by reflection because the default instances are Friend to the program. Most fixtures also have their own `Find` and a click helper. In `StartProgram` each one creates a `<ThreadStatic>` `closer` timer with a 200 ms interval that closes any open `MessageBoxForm`. The copies disagree. EventsTests' `Click` and ReportTests' `Press` call `Control.OnClick` through reflection, so they reach picture boxes, labels and hidden buttons. ReportsTests' `Click` casts to `Button` and calls `PerformClick`. MastersFormsTests finds `MyProject` through `GetType(Module1)` with wider binding flags.

I plan to move these into one shared test module: `DefaultForm`, `Find`, a single `Click`, and a call that starts the closer. Each `StartProgram` then only calls it. The shared `Click` should use the `OnClick` form, because it covers every caller. ReportTests' `Press` calls become `Click`. ReportsTests' button clicks should work the same way through `OnClick`, though that path probably skips `PerformClick`'s check that the button can be selected, so I need to look at those tests.

The closer has to stay per thread. Forms and timers belong to the STA thread each fixture runs on, so the guard on a `<ThreadStatic>` field must stay, and repeated `SetUp` calls must not stack timers. `Imports System.Reflection` may become unneeded in these files. Tests should show that every fixture still opens its forms through `DefaultForm`, that clicks on hidden controls and labels still fire their handlers, and that message boxes are still dismissed on each thread.